The reporting code that fills the table grid is hard to read. The column-building loop sits inside three layers of empty braces, so it is indented far deeper than its logic needs. The code that builds the product-family tree also casts `table.PrimaryKey` to int before comparing it with 1. I want this cleaned up along with the related tidying in the same area. Behaviour must stay exactly the same: the same columns, the same hidden moniker column, the same data loaded, and the "dummy" table still left out of the tree.

Inside `if (grid.State != null)`, the grid-population code opens three bare blocks before the `#region` for the table-name and business area/item columns. None of those blocks has a condition, and none declares a variable that leaks outward. The loop inside does real work. For each DataColumn in `dt` it builds a GridColumn with caption, id and bind, and sets the width to `grid.Width.Value / (dt.Columns.Count - 1)`. It hides the column that matches `_gTableMonikerColID` and gives it zero width. After the loop it calls `grid.State.AddData(dt, false)`. The empty braces add nothing, so I can move the region, the loop and the AddData call straight under the null check. Because no condition is lost, the order of statements and the result assignment stay the same.

In the tree code, `(int)table.PrimaryKey != 1` is the other oddity. Dropping the cast is only safe if `ITable.PrimaryKey` is already an int or some other numeric type that compares cleanly with 1. I still need to check its declaration in the metadata interface. If it turns out to be object or a boxed value, the cast has to stay, or the comparison won't compile or will change meaning. The string concatenation `TableNodePrefix + table.PrimaryKey` does not depend on the cast.

This matches the tidying elsewhere in reporting, where redundant parentheses around assigned values go away, along with casts on elements that are already typed, such as `IAdhocReportFilter` and `IAdhocOutputCol`. I am not restructuring anything beyond that. A test should check that the grid gets one column per DataColumn with the moniker column hidden at width zero. It should also check that AddData's result is returned and that the table with primary key 1 is still kept out of the tree.